Several printed summary reports each build the same layout by hand. These are the retail summary, the shop stock-movement summary and the warehouse operation summary. The layout is a title line, a date range line, a row of column captions, and detail rows whose first few columns are left-aligned and whose numbers are right-aligned. Each report carries its own copy of the row height, the label helper and the band-building loop, and the bill report has yet another copy of the row height and label helper. Any tweak to the layout has to be made in every copy, and the copies can drift apart. The wanted outcome is one shared definition of this layout that all of these reports use. The printed output should stay the same.

Today SaleSummaryReport derives directly from XtraReport. In its constructor it builds a header band three rows tall. The band holds a centred title label with a bold 14pt font, a left-aligned date label filled from beginDate and endDate, and one caption label per column. It also builds a detail band with a label per field bound to that field. Group fields are left-aligned and sum fields are right-aligned. It keeps its own ROW_HEIGHT of 25 and a private static NewLabel. ShopBizSummaryReport and StockOperationSummaryReport repeat this almost word for word, using the first 3 columns as left-aligned. StockOperationSummaryReport leaves the date label empty and fills it in BeforePrint, because its dates are set after construction. BillReport has its own protected ROW_HEIGHT and also creates labels through NewLabel. The cause is plain copy-paste with no common base.

I'll introduce a shared base deriving from XtraReport. It holds ROW_HEIGHT, a protected static NewLabel, and protected lblTitle and lblDate fields. It also has a method that takes the title, the column width, the count of left-aligned columns, the fields and the captions, and builds the header and detail bands exactly as the copies do now. I could have used a static helper that returns the labels, but a base class fits better. The reports already subclass XtraReport, and StockOperationSummaryReport needs to reach lblDate later from its BeforePrint delegate, so protected fields suit it directly. The date text varies per report, so the base creates lblDate empty and each subclass fills it: in the constructor for the sale and shop reports, and in BeforePrint for the warehouse report. Only the sale report makes its title bold 14pt. It keeps doing that after the table is built, so the other two keep their default font. For the sale report I pass groupFields.Length as the left-column count, which keeps its current alignment rule.

Other things have to move with this. Each subclass drops its own ROW_HEIGHT and NewLabel, and any using directives it no longer needs. StockOperationSummaryReport lives in GARTEDOR.StockUI, so it needs a using for GARTEDOR.Report. BillReport should derive from the same base and lose its duplicate ROW_HEIGHT. Its local lblTitle variable then shadows the inherited field, so it should assign the field instead. Its own remaining NewLabel copy probably has to go too, because it would clash with or hide the base one; that still needs a look.

One subtlety is width. The title and date labels are sized from captions.Length, while the loop runs over fields.Length. This matches the current code, so I keep it, but callers must pass arrays of equal length. A test should render each summary report and check that the header holds the title, the date text and the captions at the same positions as before. It should also check the left/right alignment split at the expected column, and, for the warehouse report, that the date appears only once BeforePrint runs.